The checks that run when a bill of materials is closed or reopened no longer line up with the BOM lookup they call. The lookup that finds the bills using a part in given states now takes the states as plain integers, not as `EnumBomState` values, so this class no longer builds against it. The close checks must still refuse closing when the part has sharing bills or is used on substitute bills. Reopening a substitute bill must still require that its parent part is in use. All of these must ask about the same three states as before.

Three places call `bom.GetBomIdsByPartIdStatus`. Two are in the close path: one with kind 1 for the bills using the part, one with kind 2 for its use as a sub-bill. The third is in the reopen path, with kind 1. Each passes an `EnumBomState[]` holding `SpBOMInEdit`, `SpBOMApproved` and `default(EnumBomState)`. The data access layer's `GetBomIdsByPartIdStatus` now takes `int[] status` and hands it to `DACValues.AddStatus`. Its neighbour `__AddStates` maps positions 0, 1 and 2 to `@StatusNA`, `@StatusOP` and `@StatusCL`, and fills 0 for any missing entry. `AddStatus` probably works the same way, but I still need to check it. `BOBom`'s method of the same name probably forwards to that DAC call with the same integer array, so the enum array no longer fits.

I could add an overload on `BOBom` that accepts the enum array and converts it. That would leave two signatures for one query, and the conversion would still happen somewhere. Casting each element to `int` at these three call sites is simpler. It keeps a single shape for the lookup and makes clear that the states become SQL parameters. Each array keeps its order and length, so in-edit, approved and the default land in the same positions. `(int)default(EnumBomState)` is 0, which matches what the DAC fills in for a missing slot anyway.

Nothing else in the logic changes. The close path still throws `U8.BOM.1020005` when exactly one bill uses the part and sharing ids exist. It still throws `U8.BOM.1020006` when exactly one bill uses the part and sub-bill uses exist. Reopen still rejects a bill when `bomId.Length < 1`. Any other callers of `GetBomIdsByPartIdStatus` across the project need the same cast, and I still need to look for them.

A test should use a part with one using bill and one sharing bill and check that closing throws `U8.BOM.1020005`. A second case with a sub-bill use should throw `U8.BOM.1020006`. A substitute bill whose parent part has no using bill in these states should not reopen, and one whose part has a using bill should. Together these confirm that the integer states still select the same rows.